The stage tests never cover the striker or the pet. The test helper that enters a stage always starts with no striker, so the friend you choose on stage select is never called in. Nothing checks the pet either. The scene the tests build also gives the striker the same command handling as the player, although the striker should act only through its own AI. I want tests showing that a chosen friend is called in at the boss sector, strikes, deals at most 70% of the boss's HP, and then disappears. They should also show that the equipped pet runs after the player.

Today `EnterStage` logs in, loads the lobby, waits for `UILobbyManager.IsInit`, and calls `SelectStageController.OnStage` with `null` as the last argument. So every stage test starts without a striker. The scene builder does create a "Striker" fighter under the loading-stage root, with `StrikerController` and `StrikerAiScript`, but no test ever reaches the point where it is called. The pet is made by the pipeline along with the player, and nothing checks how it behaves once the player moves.

For the striker I want the test to do what the stage select screen does: take a friend from `Player.currentCharacterInfo.friendContainer.friendList` by name and wrap it in `Hall.Friend.UIStruct.Striker`. `EnterStage` gets an optional `strikerName` that defaults to null, so existing callers keep passing null and behave as before. `Find` returns null if the friend is missing, and the wrapper would then probably fail. So the test seeds `Server.modeRecords.friends` both ways between "1" and "2" before entering the stage. I also add a `Frames()` after the lobby reports init. My guess is the friend list is filled a frame later, but I still need to confirm that.

The scene builder needs a fix. `Fighter` adds `ActionCommandController` to every fighter, so the striker gets one too. That controller takes joystick and button commands. On the striker it would probably react to the player's input or fight with `StrikerAiScript` over which action runs. I take it out of the shared part list and give it to the player only, placed before `PlayerCamera` and `AutoPlayerAiScript`. I also update the comment about Init order: the controller that decides the class goes first, then action, skill and animation, and the command controller last. I could instead keep it on the striker and disable it, but leaving it off matches the new comment: the player takes commands and the striker moves by its own AI.

The striker test pins down the whole lifecycle. Before the call, the striker exists but is inactive, and its `ClassInfo.ClassTypeName` is Ripper, so the friend's class really reached it. After clearing sector 1 and walking to 28, it is active and its current action is "CallStriker". Then the test waits until the GameObject is destroyed, which Unity's null check catches as `striker == null`. Finally, the boss's `CurrentHealthPoint` equals 30% of `TotalHealthPoint` within 0.5. This only holds if the striker's damage is capped at 70%, and with the cap it lands there exactly rather than merely below it. I need to read the boss reference before the striker goes away, and `Npcs.Single()` assumes only the boss is left.

The pet test checks that the pet starts within 2.1 of the player. Then it holds the stick forward until the player passes z 20 or 300 frames pass. On every frame it asserts the pet stays within 6.5, slightly above the teleport distance of 6 in `PetAiScript`. It records each change of action, and at the end checks that "Run" appeared and that the pet's z is above 12. That shows the pet truly ran along instead of only being snapped forward.

Neither test touches the existing ones. Boss and sector tests still pass no striker, so moving the command controller off the striker and the extra `Frames()` after the lobby's init are the only changes to their setup. The player still gets it, with the default parts already added by the time its Init runs.